During a run, the worker threads, the external tool's output handler and the start routine change the window's controls directly from background threads: the status column in the queue list, row selection and scrolling, the progress label and the start button's caption. Windows Forms does not support this. It can leave the window with stale or garbled text, or make it misbehave while a batch is running. All of these updates should happen on the window's own thread. The status and progress display should still update live, and a run must never freeze while the external tool is working.

Right now the per-file routine writes `listView_去重.Items[num].SubItems[3].Text` before each feature step that is switched on, and also sets `Selected` and calls `EnsureVisible` on its row. The output handler in `printData0` sets `label_处理进度.Text`. The start routine sets `label_处理进度.Text` and `button_开始处理.Text` at the end, or when the queue is empty. All of this runs off the UI thread. The constructor sets `CheckForIllegalCrossThreadCalls = false`, which only silences the debugger's exception. The writes still touch control handles from the wrong thread, which is where the unreliable behaviour comes from.

I want one small helper that sends a write to the UI thread, instead of repeating an `InvokeRequired` check at about twenty call sites. `Control.Invoke` already runs the delegate inline when it is called on the owning thread, so the helper needs no branch for that case. For the per-file status and selection updates, a waiting `Invoke` fits best. It keeps the order of the status text and the feature steps exactly as it is now, and the worker does not move on before the row shows which step it is in.

`printData0` is the exception. That handler fires while the tool is running, and the UI thread may at that moment be blocked inside `Execute` waiting for the process. A waiting `Invoke` from the output handler could then deadlock. So the helper takes a flag, and that call site uses `BeginInvoke`, which only queues the write. Because the write now runs later, the lambda must capture values that are final by then. `text1` is fully computed before the write is queued, so this holds.

The second edge case is a window with no handle: not shown yet, or already closed while a worker is still finishing. In that state both `Invoke` and `BeginInvoke` throw `InvalidOperationException`, and nothing on the UI thread will ever run the write. The helper catches that exception and makes the write directly on the calling thread. Without this, closing the window mid-run would turn an unimportant label update into an unhandled exception on a worker.

I am keeping `CheckForIllegalCrossThreadCalls = false`. The workers still read controls from their own threads: checkbox `Checked` states, `comboBox模式.SelectedIndex`, the file name in `SubItems[1]`, and `label数量.Text` in the closing summary. Removing the flag would make those reads throw under a debugger. Moving the reads as well is a larger change than this one. So the constructor comment has to change to say the flag now covers reads only and that writes go through the new helper. The header comment, which still says workers write straight into controls, needs the same update. `MessageBox.Show` in the empty-queue path stays where it is, and `下一项` and `失败数` are still plain fields. The lambdas capture `num` by reference, but it does not change after the writes are issued, and the waiting calls run synchronously anyway.

Tests should check three things. First, a full run with several features ticked shows each step's status text in order and ends with the final status on every row, including rows that failed. Second, the progress label updates while the tool runs, and a run where the UI thread is waiting in `Execute` completes without hanging. Third, closing the window during a run raises no exception from a worker or the output handler. A run with an empty queue should still reset the start button's caption.